The UI tests fill grid cells through a test helper that calls a non-public `StartEditing` method on `C1FlexGridBase` by reflection. It then writes into whichever visible TextBox or ComboBox the grid has hosted, and calls `FinishEditing`. That depends on grid internals the tests should not touch, and it is fragile wherever the tests run, including under Mono. The step-quantity tests should enter cell values through one supported editing helper while still exercising the same behaviour: saved amounts, tree codes, the real-time totals, and the type-picker dialog.

Today every step-quantity test that enters data calls `TheProgram.Type(grid, row, col, text)`. That helper sets `grid.Row` and `grid.Col`, looks up `StartEditing` with `BindingFlags.NonPublic | BindingFlags.Instance`, and invokes it with the row, the column, a null and false. It throws `InvalidOperationException` if that call returns false. It then sets `Text` on every visible TextBox or ComboBox among `grid.Controls`, calls `FinishEditing`, and pumps `Application.DoEvents`. Its behaviour depends on the signature of a private member and on how the grid hosts its editor controls. A different grid build or runtime can break it silently or with a reflection error. The other test files make the same switch, and the Mono double-dispose guard in the form's `Dispose` suggests these tests are meant to run under Mono, where this reliance is most likely to bite.

I am retiring `Type` rather than patching its reflection lookup, because patching would keep the coupling to internals. All callers will go through `TheProgram.Edit` with the same argument order: grid, row, column and text. The call sites then need only a rename, with no new arguments and no new setup. I still need to check that `Edit` exists in `TheProgram` with that shape and that it commits the value the same way a user edit does. The assertions right after each edit rely on that, because they read the database immediately. Examples are `Amount` of 120 for 土方开挖 and `TreeCode` '00010001'.

In this file the touched callers are `AddLeaf` and its inline twin in the insert test: name, unit and `colCalBase`. The real-time test types `colFixturePrice` as 1000 with `checkBoxRealTime` checked, so the new helper must fire whatever after-edit handling triggers the recalculation. The type-name case is the subtle one. Editing `colTypeName` with "..." runs inside `TheProgram.Answer`, which expects a dialog to open. Inside that dialog, another edit writes "围堰工程" into column 3 of the last row of the types grid before 确定 is clicked. The helper therefore has to let modal dialogs opened during the edit appear and be answered. It must also work on a grid other than the project grid.

One thing I want to keep from `Type` is a loud failure when a cell cannot be edited. If `Edit` quietly skips a read-only cell, a test would pass on stale data. I will confirm that `Edit` still throws in that case. Alongside this, the other test files switch their money-grid edits to the same helper. Test parallelization is turned off at assembly level, because all the tests drive one program's windows on one UI thread.

No new test is needed. The existing assertions pin the behaviour down: the tree code and `Amount` after a child insert, and the computed totals. Another is `PriceType.SmallOrder` equal to 6m for the new 围堰工程 type, with `ProjTable.TypeName` equal to 6 for 围堰填筑. All of these should keep passing unchanged once every call goes through `Edit`.